The mapping code has redundant `(double)` casts scattered through its calculations, such as wind drift, the `ToString` bearing formatting, position encoding and altitude ceilings. Many are leftovers from values that are already `double`. They clutter the math and make readers wonder about hidden conversions. The code should read cleanly with no change in results.

In this file the wind-drift calculation casts `wind.Speed` to double before multiplying it by `Math.Sin(windAngle)`, and `ToString` casts `Direction` before passing it to `BearingUtilities.Normalize`. Both casts are probably no-ops because the properties already look like doubles, but I need to check their declared types. If `Speed` or `Direction` were int, float or decimal, dropping the cast could change the arithmetic or which overload is picked. Math.Sin returns double, so the product stays double in any case. I prefer removing the casts over adding comments that justify them. Matching redundant casts elsewhere in the namespace get the same treatment: coordinate rounding, terrain-elevation ceilings, centroid determinants and the `0.0F` literals, which should become `0.0`.

Tests should pin behaviour rather than syntax. Drift and new direction for a known wind angle should stay unchanged, including the wrap when the direction goes below zero. The `{0:000}/{1:00}` output should keep the same format. Encoded position values at the latitude-90 boundary should also be checked.